When a new registration is entered with a 15-character ID card number, the registrant's sex is not filled in from the ID. Only 18-character IDs set it today. Sex should be derived for both ID lengths so front-desk staff don't have to set it by hand for older IDs.

At present the sex block runs only when idCardNo.Length == 18. It reads the character at index 16, converts it with Convert.ToInt32, and treats an even digit as female and an odd one as male. A 15-character ID skips this block entirely, so sex is left as it was. The birth-date logic just above probably handles both lengths already. In the 15-character format the sex digit is the last character, at index 14, and it uses the same parity rule.

The smallest fix is to widen the condition to accept length 15 as well and pick the index by length: 16 for 18-character IDs, 14 for 15-character ones. The rest of the parity branch stays the same. I rely on the earlier format check to guarantee that this character is a digit. That matters most for the 18-character form, where the check character can be X, but that is index 17 and is never read. A test should cover a 15-character ID with an odd last digit (male), one with an even last digit (female), and an 18-character ID to confirm its behaviour is unchanged.